The hero-picking code in InvadeTroop uses confusing names: a lambda parameter called "student", a list called "startlist" and a throwaway "result111". This makes the wisdom-based selection hard to read. The names should describe heroes and sorted order, with behaviour left exactly as it is.

The method sorts tempListHero by FinalWisdom in descending order, then by Id in ascending order, and turns the result into a list. If that list is not empty, it logs the first entry's Id and returns it as a long. The only problem is naming. The lambda parameter is called student, the list is startlist, and the converted Id sits in result111 for one line before being returned. I rename the parameter to hero and the list to sortedHeroList, and return Convert.ToInt64 directly, without the temporary. PreBattleUI has the same query with the same odd names (aaaahero, answerOrderQuery), so I give it matching names there, and it keeps its Convert.ToInt32 return.

This is only a rename. The ordering, the empty-list branch and the log text stay the same. The for loop up to 5 returns on its first pass, so only index 0 is ever read, and this cleanup does not change that. A test should check that, given heroes with tied FinalWisdom, the method still returns the Id of the wisest hero with the lowest Id, and that the else branch still handles an empty list.